The view holder for rows in the bill (rachunek) list carries a generic, numbered name that says nothing about what it shows. One of its text fields is named as if it held the client, but it actually displays the bill's opening type (the TOR_Nazwa looked up by TOR_ID). This misleads anyone reading the adapter, the accessibility setup, or the UI tests. Give the holder and that field names that match what they show. Behaviour must stay exactly the same.

Today OnCreateViewHolder inflates item_rachunek and wraps it in Adapter1ViewHolder. OnBindViewHolder casts back to that type and fills its fields. The field called TvKlient is bound to the TV1_typ view and receives the opening-type name from Stale.TypyOtwarcia. So both the class name and that property are wrong or opaque. I rename the class to RachunekListaViewHolder, after the layout it serves, and rename TvKlient to TvTypOtwarcia. This is a pure rename: the resource IDs, the binding logic, and the constructor's click and long-click parameters all stay the same. I leave the Adapter1ClickEventArgs type alone for now. Renaming it would widen the change into click handling and every listener that uses it, and the holder's name is what readers trip over.

Every reference has to move together. That means the construction and the `as` cast in the adapter, the holder's own property declaration, its FindViewById assignment, and the DlaSlepego.Singleton.Ustaw call in the CzySlepy branch. Otherwise blind-mode setup stops compiling. The existing UI test looks up holders with OfType<Adapter1ViewHolder>(), so it needs updating too, and it should still assert that the "Na sali" opening type appears in the renamed field for the "1/1/2026 / S1" row. That pins down that the binding target did not change. Although the cast uses `as`, a missed rename would not turn holder into null; it would fail to compile, since Adapter1ViewHolder would no longer exist. I should build the whole project, not just rely on the tests.